When the required station parameters are seeded first, the sample parameters that share a short name (such as Name) are never created. A symbol group on the sample Name then has no parameter to rest on. Each type should get its own parameter, and repeat seeding should still add nothing twice.

Today the seeding helper returns early whenever ParameterAlreadyExists(shortName) is true, whatever the type. Creating the required station parameters therefore makes a Station "Name", and when the required sample parameters are created afterwards the sample "Name" is silently skipped. GetParameter("Name", ParameterType.Sample) then finds nothing, and a symbol group on the sample name cannot be built. The fix is to make the existence check match both short name and type. I query Parameter.Id with Condition.Equal on ShortName and on Type and skip only when a row comes back. That keeps seeding repeatable within a type.

ParameterAlreadyExists may have other callers that rightly ignore type, so I leave it alone and do not widen its meaning. A test should create the station parameters, then the sample parameters, and look up the sample Name. It should then apply a symbol group keyed on the sample Name on a SQLite project.